The setup form crashes with a null reference when any active Act! user has no linked contact. This happens while the schedule-with dropdowns are filled, and again when an activity is created. Users without a contact should simply be left out, so the form still loads and scheduling still works.

Right now the form loops over `ActFramework.Users.ActiveUsers` and calls `u.Contact.ToString()` to fill cbSched24, cbSched30, cbSched10 and the other combo boxes. A user with no linked contact has a null `Contact`, so the loop throws and the form never finishes setting up. The lookup in CreateActivity has the same fault. It scans `Users.Users`, all users and not just active ones, and compares `u.Contact.ToString().ToLower()` with `scheduleWith`. It can hit a contactless user before it reaches the match.

Such a user has no display name, so there is nothing useful to show in the list. I will skip them in the fill loop rather than add a placeholder entry. In the lookup I will put a null check ahead of the string comparison. That way a contactless user can never match, and the first-match break stays as it is. The owner list in the other form needs the same guard. A test should set up one active user with a null contact and check two things: the combos load without it, and picking a real name still resolves to the right user ID.